The mouse-up override ToggleReference takes parameters named activeUri, firstNames and sessionToken. These names don't describe the page, the cursor point or the mouse buttons, so the tool classes are hard to read. Give them meaningful names, consistent with the sibling handlers like ConnectFunction, without changing behaviour.

In this selection tool, ToggleReference gets the page as activeUri, the click point as firstNames and the mouse buttons as sessionToken. ConnectFunction on the base class already uses page, location and buttons. Inside the method, the point goes through ReplaceAssembly and is stored as endPoint. The page is passed to Resolve at the end. Someone reading it has to work out each time which meaningless name holds which value. It matters most in classes that also have a field called activeUri, where the parameter shadows or sits beside a bool of the same name.

I'll rename the three parameters to page, location and buttons in the base virtual, in every override and in the forwarding wrapper, so all the signatures still line up. The private Resolve here keeps its own activeUri parameter. I'm limiting the change to ToggleReference, and PrintServer keeps its old names for now. It's a pure rename, so behaviour doesn't change. A test only needs to confirm that the snapped end point and the page still reach Resolve.